The job queues stop running jobs in two cases. A job that calls Clear on its own queue leaves later added jobs never executed. A QueueJobs callback that throws, with another job queued behind it, leaves that job waiting forever. Both should keep working.

Today Clear resets _executeStep to 0 while the drain that called it is still running. The drain's finally then decrements the counter again, so it drops below zero. The next Add never sees step == 1 and never starts a drain. I'll let the drain give its own step back and stop Clear from touching the counter. In QueueJobs, a throwing callback ends the only worker while _step still counts the pending jobs. Later EnqJob calls never see 1, so nothing drains. Starting a replacement worker before rethrowing keeps the queue moving.

The tests need to pin both cases down. With AsyncExecution off, Add probably runs inline, so after a job that calls queue.Clear(), a following job should have run by the time Add returns. For QueueJobs, I hold the first callback on an event so the second is queued behind it. I then let it throw and wait, with a timeout, for the second callback to signal.